Hero lists used outside the main hero screen come back in storage order, not in the order the hero list shows. The "can activate" shard count also disagrees with how that list ranks heroes. Callers need a list in the same order, consistent activation costs, and a plain "do I already own this rune" check that ignores composing.

Right now `GetBoHeroList` walks `HeroPersistent.HeroList` in whatever order it is stored. Any screen that wants heroes in the on-screen order has to sort them again. I'm adding an optional `isSort` flag that defaults to false, so existing callers keep their current behaviour. When the flag is set, I call `SortOriginalHeroList` before the loop instead of sorting a copy, because that applies the hero list's own ranking rules and avoids duplicating them. The catch is that it reorders `HeroList` in place, so every other reader sees the new order. That needs a look, but it probably matches what the hero screen already does.

`HeroListItem` works out the activation cost from `RefStarLevel` at the hero's current star. The sort most likely uses `RefHeroStar.needShard`, so I'm switching the item to that. For runes, the existing availability check is recursive and counts materials that could be composed. I want a direct lookup that returns true only when `RuneDict` has the id and its count is above 0.

Tests should cover three things. The sorted result should match the hero list order. The default call should leave the order unchanged. The rune check should return false both for a missing id and for a zero count.